The road-position parsing helper in the AutoMapper profile builds its output in a local named `retur`. The name reads as a typo and makes the method harder to follow. Rename it to something clear while keeping the parsing behaviour exactly as it is. This is part of a small readability tidy-up alongside similar cleanups elsewhere.

The helper returns an empty list when there is no data. Otherwise it normalises "\n\r" and "\r\n" to "\n" and splits, dropping empty entries and trimming each one. For each kept line it adds a `GbjlRoadPositionItemDto` with `K` and `Pos`, where `Pos` is built from comma fields 2 and 1, so it comes out as longitude then latitude. The accumulator is called `retur`, which looks like a truncated "return". I will rename it to `result` at its declaration, at the `Add` call and at the return statement. Nothing else in the method needs to change.

It is a pure local rename, so the compiler will catch any use I miss. No behaviour should change: splitting, blank-line handling, field order and the empty-input path all stay the same. In the same spirit I am also removing a duplicated `using` in another file and inlining a `queryable` temporary that was returned straight away. Existing tests for this parsing should keep passing as they are, and no new test is strictly needed. If there is none, a quick one would check that two coordinate lines with a trailing break give two items in [longitude, latitude] order.